Code that talks to the serial port through the data-exchange stream has to cast the stream's communication object to SerialPort at every use, and the progress-ratio calculations carry casts that add nothing. Please tidy these up without changing behaviour, so the code is easier to read.

In the export loop I currently cast stream.CommObject to SerialPort just to set WriteTimeout to C_PORT_TIMEOUT before each pass. The same pattern appears in the import and cleanup code, for Handshake and DiscardOutBuffer. Once the stream exposes its communication object as a SerialPort, which is probably how it is declared now, these casts are noise. I will drop them rather than switching to an `as` check, because a null check would add a branch the export loop does not have. The progress methods also cast both ReadDataSize and totalSize to double before dividing by m_fileSize.

Casting the divisor alone is enough. The integer numerator is promoted to double, so the division is still floating point and gives the same result. The m_fileSize > 0 guard stays as it is. I need to confirm the property's declared type before removing each cast, and other files get the same cleanup. A test should check that a partial read still gives a fractional ratio, such as 0.5 rather than 0 from integer division, and that the write timeout is still applied on each iteration.